The graveyard falling-ghost game cannot be played through. Catching the intro's ghost of the bowl's own kind does not start the game, and catching ghosts of the wrong kind never ends it as lost. The graveyard scene has one bowl and no hearts or common panel, so whatever the sorting games rely on does nothing there. Catching the intro ghost should start play, and enough wrong catches should end the game as lost. The game should also report its parameters in the game-ended message and return to the Lobby, as other games already do.

Two things stop the graveyard game from moving forward. The intro ghost is placed in the scene, not spawned, so its FallingObjectBehaviour never gets a Painter. Spawned ghosts probably get theirs from the controller when they are created, but this one has none. The bowl also has no Controller set, so when it catches the intro ghost it has nowhere to report the first catch. That first catch is what should move the game from GameState.Intro to Playing, and as things stand it never arrives.

The second fault is in lives. BaseGameController has a non-virtual LoseLife that guards on GameState.Playing and calls OnLivesDepleted on the last life. BaseFallingObjectGameController declares its own public LoseLife that hides it. That version decrements _livesLeft for the hearts and ends the game through the common panel. The graveyard has neither hearts nor a common panel, so wrong catches change a counter that nothing shows and no ending follows. Because the method hides the base one instead of overriding it, which version runs also depends on the type of the reference used to call it. That is fragile on its own.

My plan is to make BaseGameController.LoseLife virtual and turn the falling-object version into an override. When the controller has a bowl, which is the graveyard's single-bowl layout, the override calls base.LoseLife() and returns. The sorting games have no single bowl, so they keep the hearts path unchanged. I could instead add hearts and a common panel to the graveyard scene, but the scene is meant to have none. I could also write a graveyard-only subclass override, but having a bowl already separates the two kinds of game in the shared controller. The base's Playing guard also means a catch made during the intro cannot cost a life.

For the start, I will have BaseFallingObjectGameController.Start set bowl.Controller = this when a bowl exists, before PrepareNextFallingObject. In FallingObjectBehaviour I will add a Start that sets Painter to FindObjectOfType<BaseFallingObjectGameController>() only when Painter is still null. Spawned ghosts keep whatever painter they were given, assuming it is set before their Start runs, which I still need to check in the spawn path. The lookup relies on one falling-object controller per scene, which is probably true.

The test helper LoadGameFromLobby waits for the common panel's startScreen, which the graveyard does not have. I will split the boot, login, Lobby load and StartGame steps into a StartFromLobby helper. LoadGameFromLobby will keep its existing behaviour on top of it.

The test will build a graveyard scene with one bowl expecting pink, a green ghost prototype, and an intro ghost holding a pink ghost. It will assert the Intro state, run one frame so the Start methods wire up, and then catch the intro ghost and expect Playing. After that it will catch three spawned green ghosts one at a time. Before each catch it checks that no end has been reported yet. At the end it expects GameState.Ended, the same GameParams instance in the GameEnded message with HasWon false, and a return to the Lobby scene. I will exclude the intro ghost and already-caught ghosts when looking for the next spawned one, so the same object is never caught twice.